When a player disconnects without being in a map (for example, after the room was already destroyed by a game-over event), the player object is disposed but stays registered in GamePlayerComponent. Lookups by player id then return a dead object. Every disposed player should be removed from the registry.

In this disconnect/cleanup path the player's room is handled first when one exists. The code syncs history data, sends the leave request, removes the player from the room, and takes the player out of GamePlayerComponent. Then the room is removed from gameMapComponent and disposed. The removal from GamePlayerComponent only happens inside that room branch. A comment even admits that a player with no map stays in GamePlayerComponent even after it is disposed here. This case comes up when the map is torn down first, such as on a "gameOver" areaEvent, and the client drops afterwards.

The simplest fix is to move the Remove call out of the room branch, just before userPlayer.Dispose(), so it runs on both paths. I could add a second call in an else branch, but that only duplicates it. In the room case the order changes a little, since removal now comes after the room is disposed. That probably doesn't matter, but it's worth a look.

A test should bind a player and send a gameOver areaEvent, then wait for the map to be disposed. It should then dispose the client and wait for the player to be disposed. Finally it should assert that GamePlayerComponent.Get(playerId) returns null.